The test harness that drives the main form carries its own helper for walking the open-forms collection, which duplicates standard LINQ, and a reflection setter for private fields of Main that no longer earns its place. Simplify the harness to standard library calls so it stays small and in step with the form it tests.

Right now AnswerMessageBoxes copies Application.OpenForms into a new List<Form> through a hand-written Cast extension on FormCollection, defined in a small static class at the bottom of the harness. LINQ's Cast<Form>() followed by ToList() does the same job, so I'll add System.Linq and drop the custom class. The copy itself must stay: closing or answering a message box changes OpenForms, and enumerating the live collection while that happens would throw. ToList still takes a snapshot, and the checks on visibility, on Form and on the MessageBoxForm type name keep their current behaviour.

The Set helper writes private instance fields on Main by reflection. The form is losing ComPortReadTimer handling and the IsEnableEGControl assignment, so field-poking from tests is probably no longer needed. Before I delete it, I'll check that no test still calls Set, since a leftover call would break the build. Get stays as it is. A test should confirm that message boxes raised during a run are still found and dismissed while other forms stay open.